Exceptions reported through telemetry reach the service without their stack trace. The item carries the app information properties, such as the publishing app name, but the StackTrace property is missing. That makes the telemetry of little use for diagnosing crashes, because the one piece that shows where the failure happened is gone. The exception item should carry the thrown exception's stack trace alongside the app properties, and both should survive the send. A regression test should confirm this against what is actually posted over the wire.

The code that builds the exception item creates an ExceptionTelemetry and sets iKey. It then calls msg.AddException(exception.Exception), and only after that sets msg.Properties = BuildAppInfoDict(). Custom properties are then added to that dictionary. The posted item has the app info but no stack trace, so AddException probably writes the StackTrace into Properties, and the later assignment replaces that dictionary with a fresh one. The app info itself is fine. The ordering is what drops the stack trace.

The smallest fix is to assign Properties from BuildAppInfoDict() first and call AddException afterwards, so the exception details land in the dictionary that already holds the app info. I could instead merge the app info into whatever AddException left behind, or change AddException to create the dictionary when it is missing. Either one spreads the fix across more code, while the ordering alone explains the loss. I still need to confirm that AddException adds to an existing Properties dictionary rather than replacing it. If it replaced it, the reorder would just swap which half goes missing. The custom-properties block below is commented as adding to "the dict", so it probably keeps both. I should check that it does not reassign Properties either.

The comment about a null Exception still holds after the reorder. AddException still throws NullReferenceException, which is logged and rethrown. The only difference is that Properties is already set by then, and that does not matter because the item is abandoned.

The test has to check the actual HTTP body. Checking the in-memory object would miss anything lost during serialization or sending. I plan to start a TcpListener on loopback that acts as an HTTP proxy. It reads the headers and the body by Content-Length, replies 200, and captures the first body that contains "ExceptionData". The test then points HttpClient.DefaultProxy at it and sets TelemetryConfig.ApplicationInsightsRootUri to a ".invalid" host so nothing leaves the machine. It throws and catches a real InvalidOperationException so that StackTrace is non-null, and sets TelemetryConfig.PubAppName to "MineVik". It calls TelemetryProcessor.AddTelemetryData(TelemetryDataType.Exception, …) with a CustomExceptionTelemetry and asserts that the call returns true.

From the captured body the test reads data.baseData.properties. It asserts that StackTrace equals thrown.StackTrace and that PubAppName is "MineVik". Checking both pins down the bug and guards against a fix that keeps one half by dropping the other. The wait on the captured body is capped with WaitAsync(TimeSpan.FromSeconds(30)) so a broken send fails the test instead of hanging it. The default proxy, root URI and app name are static state, so the test restores them in a finally block and stops the listener there, which also ends the accept loop.